The daily bonus test leaks shared state into other tests. The bonus subscribes to a static level-up event that nobody ever removes. It also touches data tables that other tests change in parallel. The test should clean up after itself and not race with tests that edit those tables.

The daily bonus test builds a bonus with fake storage and analytics and a SaveRequested signal, initialises its default data, claims it, and checks that it paid once and is no longer available. The test never tears the bonus down. As the comment I plan to leave says, the bonus stays attached to the static level-up event, so a later test that raises level-ups would still reach this stale object. The new profile chain tests do raise level-ups, and they rewrite DataTables through reflection. So I'll call bonus.Destroy() at the end of the test. I'll put the class in the "DataTables" collection so xUnit runs it in sequence with the other classes that mutate those shared tables.

The bonus now also needs a NewDayStarted signal injected. I'll give it a fresh one, the way the test already does for SaveRequested, so setup doesn't fail on a missing dependency. The test's assertions stay the same. What matters is that nothing the bonus subscribed to outlives the test. I should probably check that Destroy really unsubscribes from the static event and not only from its instance signals.